Several places in the gauge control compare the device type against the bare number 6 to decide whether to hide the track, fuel adjust, ZAFM diagnostic and target AFR sections. Other parts of the application make the same check, and some feature masks use raw hex sums. Nobody reading these can tell which device the magic number means. Type 6 is the ZTrax device, so every one of these checks should name that device. Behaviour must stay exactly the same, and the intent should be clear to the next person who touches it.

Each relevant visibility setter in this control sets the label to false when fGaugeDeviceType equals 6 and true otherwise, then copies that to the paired picture or value label. This covers lblTrack with picTrack, lblFuelAdjust with its value, lblDiag_ZAFM with its value, and lblSelfMap_TargetAfr with its value. The number stands for the ZTrax device, which already exists as a member of the DeviceType enum. Nothing is broken. The problem is that a literal 6 hides its meaning and could drift if the enum ever changes.

fGaugeDeviceType is an int, so I compare against (int)DeviceType.ZTrax rather than change the field's type. Changing the field would spread into every caller that sets Gauge_DeviceType, and that is outside this cleanup. I am keeping the ternary form as it is so the result stays identical. The existing comment about setting Gauge_DeviceType before the _Visible setters still holds, because the evaluation order does not change. The cast is only correct if ZTrax's underlying value really is 6, and I need to confirm that in the enum before relying on it.

The same literal shows up in the main form's TPS gauge override and in the diagnostics form. There it appears both in the if that skips reading TPS calibration and in the switch case. All of these get the same treatment. The feature mask sums are easier to read as named InstalledFeature flags, and the named flags must OR together to the same bits as the old hex sums. A test should check that for device type 6 these four sections stay hidden and that other types show them. It should also check that the computed feature sets for Qs4Usb, the Tc variants and the default case match the old numeric masks.